Some callers create an enum choice property from `StaticListChoiceProperty` and also pass a flag for whether the enum's values show under localized display names. No overload takes that flag today, so those callers do not compile. They should build and get the usual enum choice property.

Today `StaticListChoiceProperty` has a `CreateForEnum<TEnum>` that takes a name, a default choice and an optional `readOnly`. It builds the choice list from the enum's values. Callers that also pass a "values are localized" flag match no signature. The flag is about how the values are shown, which is the job of the control displaying the property through its value display names. The property's choices, default and read-only state do not change with it.

So I'll add a generic overload with the same `struct, Enum` constraint. It accepts `valuesAreLocalized` and forwards to the existing `CreateForEnum` with `readOnly`, ignoring the flag. I won't store the flag on the property or change the choice list, since that would split one concept across two places. `readOnly` keeps its default of false, so existing call forms stay unambiguous. A test should check that both overloads give properties with the same choices, default value and `ReadOnly` state whichever way the flag is set.